The play configuration builds Dungeon 3 without its special rooms. The Indiana Jones room and the hidden treasure room never appear behind the second hub's doors, so those puzzles cannot be played or tested in the built scene. Dungeon 3 should offer both of them in every run.

Today the segment configuration builder gives every dungeon the same set of elements. It weights the stairs, sets m_bigStairs and returns the config, so no segment gets unique rooms. Dungeon 3 is the one that should carry them. The header comment describes how dungeons 3 and 4 are built, but it says nothing about special rooms.

I'm keeping the room construction in its own partial of Prefabs, the unique-rooms file. The builder only calls AddUniqueRooms when the segment is SegmentManager.TowerSegment.DungeonThree. I branch inside the shared builder only for that segment, so the other dungeons stay unchanged. The header comment gets a line pointing to that file. The new scene tests walk down to Dungeon 3's second hub. They should confirm three things: that taking the Indiana Jones prize brings the ceiling spikes down, that striking the hidden button opens the hidden door, and that the treasure room lays out coins, one gold item and a chest. The coin prefab probably needs a sprite and pile child for the treasure's coin special as well.